Equals on FlexRayPoolBufferInfo never returns true. It only reacts to a FlexRayCtrInfo, and even then it returns false, so a pool buffer info is not equal even to itself. Two buffer infos whose fields all match should compare equal, so that lookups, dictionaries and deduplication behave.

The current Equals gets the TypeCode of the argument and enters its branch only for a boxed FlexRayCtrInfo. That is the wrong type for this struct. The branch casts the value into a local, never uses it, and falls through to return false. Every call therefore returns false, which breaks reflexivity and any collection that relies on Equals. The GetHashCode for this type is probably the default value-type one, and that hash assumes field-wise equality.

I will check against typeof(FlexRayPoolBufferInfo) and defer to base.Equals, which is ValueType's field-by-field comparison. I prefer that to comparing fields by hand because it stays consistent with the default hash and picks up any field added later. Null gives TypeCode.Empty and still returns false, and so does a boxed FlexRayCtrInfo. Tests should pin down self-equality, equality of two copies with identical fields, inequality when one field differs, and false for null and for other types. The related types get matching Equals and GetHashCode fixes as well.